The dialog that moves plans between an "available" list and a "selected" list is hard to follow because its local list and search filters have numbered, meaningless names. There is nothing to tell which filter belongs to which list box or which search box. I want these names to say which list they serve, so future edits to the two-list behaviour are less error-prone. Behaviour must stay exactly the same.

In UpdateSource, the code builds a list called planSource1 from allPlans. It keeps each plan whose PlanName matches no entry in selectedPlans and binds that list to lbxAvailCol. It also rebinds lbxSelectedCol to a copy of selectedPlans. It then reattaches PlanFilter1 to the available view and PlanFilter2 to the selected view. PlanFilter1 reads tbSearchAP and PlanFilter2 reads tbSearchSP, and both hand off to SearchFilter. The numbers carry no meaning. You only learn which filter serves which list by reading the binding lines or the text box names. I'm renaming the local to availablePlans and the two filters to AvailablePlanFilter and SelectedPlanFilter, named after the list box each one is attached to.

This is a pure rename. I'm not merging the two filters into one parameterised helper, even though their bodies differ only in the text box. That would change the delegate shape and isn't what's being asked. Nothing else in the bodies, the pairing of filters to views, or the name-matching rule changes. The filters are private, so the main risk is another reference inside this class, for example a search text-changed handler that refreshes a view or names a filter. I need to search the file for any remaining PlanFilter1, PlanFilter2 or planSource1 before building. A test, if one exists, should still show that typing in each search box narrows only its own list.